The code that sums the printer element types of a calendar node's siblings or children keeps re-casting the node with `as`, and its comment warns of a failure mode that looks impossible. I want that logic easier to read without changing the summed result or how failures are handled.

Today the block sums `PrinterElementType.Type` over `ParentType.SubItems` when the node has a parent, otherwise over its own `SubItems`. Each access first converts `this.calendarNode` with `as CalendarTreeItemType`. The comment claims a node of another type turns into null there and throws into the catch. Since I can read `ParentType` and `SubItems` straight off `calendarNode`, the field is probably already declared as `CalendarTreeItemType`, or a subtype of it. In that case the conversion never yields null for a non-null node, so the comment is misleading and the three casts are just noise.

I am dropping the casts and the comment, not swapping `as` for a hard cast or adding a type check, because those would keep suggesting a real type mismatch. One edge case still applies: a null `calendarNode`. It still throws at the `ParentType` access and lands in the same surrounding catch, so nothing changes there. A test should pin the summed enum for a node with a parent, a node without one, and a childless node, which stays `Unknown`.